The field class has two properties, FieldCode and FieldResult, whose getters carry the same block of code almost line for line. Each returns the explicitly set value when one exists and otherwise joins the text of the plain text runs in the code part or the result part of the field. The duplication makes the class harder to read, and any change to how run text is gathered has to be made twice. The goal is a single place for that logic, with the behavior unchanged.

FieldCode and FieldResult work the same way today. If m_fieldCode or m_result is non-null, that value is returned. Otherwise the getter builds a StringBuilder and walks GetRangeItems. FieldCode passes false to get the code runs and FieldResult passes true to get the result runs. Each appends the Text of every WTextRange that is not itself a WField. The only difference between the two loops is that boolean. If the collection rule changes, for example to skip or include some kind of run, both copies must be edited together, and they could drift apart.

I will move the loop into a private helper that takes the bool and returns the joined text. Each property then becomes a one-line get/set: it returns the stored value via `??` and falls back to the helper. I could have turned GetRangeItems itself into a text-returning method. I don't want to, because its null argument (meaning "all items") and its other callers, which probably need the entities themselves, make it the wrong place for this. A small helper next to it keeps that method's contract unchanged.

The edge cases should behave exactly as before. An explicitly set empty string is still returned, because `??` only falls through on null, just like the old `!= null` check. HasExplicitResult still reads m_result directly. Nested fields are still skipped because the `!(e is WField)` filter moves over unchanged. A test could check that the code and result text of a field built from runs is unchanged, and that an explicit FieldResult overrides the result runs.